The supplier-change behaviour on the offer-request and goods-receipt screens is covered by two tests per screen, with separate data setups. The stored-code tests call the background worker directly, skipping the path a user actually takes through the screen's Cambio_Proveedor, while the grid tests repeat almost the same setup. I want one test per screen that changes the supplier with "recalcular líneas" through the screen. It should check that the header names the new supplier, that the line stores the new supplier's article code, and that the line still shows as a single row in the grid.

Each screen has two tests for the same action. SolicitudesOferta_CambioProveedor_CodigoDelNuevoProveedor builds the header screen and fills g_mdl_INTERNO_COM_SolicitudesOfertaCabecera_Modelo. It then copies SolicitudOfertaLineas into g_lst_INTERNO_COM_SolicitudesOfertasLineas_Listado_Modelo by hand and calls TareaAsincrona_Cambio_Proveedor_DoWork through reflection, passing a hand-made MAE_Proveedores. SolicitudesOferta_CambioProveedor_Recalculando_LineaEnPantalla sets up a second request with fresh numbers (9413/9414), creates the grid columns, registers the line, and calls ctl.Cambio_Proveedor. It only checks the header supplier and the grid row. The receipt tests split the same way: EntradasMercancia_CambioProveedor_CodigoArticuloDelNuevo invokes the worker with the result of Obtener_Proveedor, and EntradasMercancia_CambioProveedor_Recalculando_LineaEnPantalla goes through Cambio_Proveedor on receipt 9389.

Calling the worker directly tests something narrower than what the user does. Cambio_Proveedor decides how the worker is fed and what happens to the grid afterwards. The bugs these tests describe sit on both sides of the worker: the lines are rebuilt while the header still holds the old supplier, and the grid is emptied and the line comes back without a row. One scenario driven through Cambio_Proveedor can show both. The split also means duplicate fixture data and two places to update whenever the screen changes.

I merge each pair into the first test's name and data, and drop the reflected DoWork call. I keep Cambio_Proveedor as the only entry point. Keeping both styles would keep the duplication, and keeping only the worker call would not cover the grid. The cost is that the receipt test no longer asserts TodoCorrecto on the worker's result with its message. Wrong stored data or a missing row still fails, and I add a comment that the lines come back to the grid only when the change succeeds, so a failed change shows up through the grid assertion.

There are some details to get right. Both merged tests must install a WindowsFormsSynchronizationContext before the form or controller is built, as the grid tests did, because the background worker probably reports back through it. For the request, I need the saved line's id to register it in the grid. So I keep the INTERNO_ValorDevuelto_Modelo returned by Grabar, assert TodoCorrecto on it separately, and pass Convert.ToInt64(mdl_Linea.Id) to Actualizar_Registro_SolicitudOfertaLinea. The line still carries the old supplier's code (lng_idCodigo), so a stale code stays detectable. I no longer fill the lines list by hand. Registering the line probably fills it, which still needs a look.

For the receipt, the form object comes from g_frm_P_EntradaMercanciaCabecera after the code rows are inserted. I then create the columns and register the first line with Insercion before changing the supplier. The header check reuses lng_id. The request keeps Obtener_Modelo_Por_Id with all flags false for its header check. The 9413/9414 and 9389 fixtures go away.

Each merged test has to pin down three things after Cambio_Proveedor with SI_RECALCULARLINEAS. The stored header must name the new supplier. The single stored line must hold the new supplier's code, lng_idCodigoNuevo, read straight from the lines table. Selsaro_DataGridView_Lineas must hold exactly one non-new row.